The class runtime info type still exposes IsLinkClass and HasSubClasses. It also sets the matching "has subclasses" and "is link class" element flags while it is built from the model class. Nothing needs these any more. The aim is to trim that unused surface so the runtime type info holds only what is actually used, and to keep it in step with the wider cleanup of dead members elsewhere.

While building a class's runtime info from MoldClass, the constructor stores several flags with SetElementFlag: persistent, abstract, has subclasses, is link class and versioned. The flag for having subclasses comes from MoldClass.SubClasses.Count > 0, and the flag for a link class comes from MoldClass.Association being non-null. IsLinkClass reads its flag back. HasSubClasses does not read its flag at all; it checks fSubClasses.Count directly, so the stored flag looks redundant even now. I want to remove both properties and the two flag writes together. Keeping either write without its reader leaves a flag nobody consumes. Abstract, persistent and versioned stay exactly as they are, and so does the fTopSortedIndex bookkeeping.

Before I do this I need to search the whole project for any remaining GetElementFlag on befHasSubclasses or befIsLinkClass, and for callers of the two properties. Anything found has to move to MoldClass or fSubClasses first. The enum values in BoldElements.Unit can probably stay, but that is worth a look. Similar dead members go at the same time in the member RT info, the object, the id lists and the SQL query generator. A build plus the existing tests on class RT info construction should be enough to confirm the rest still behaves.